The UserRoom data-access class has parameter and local variable names that were carried over from other domain classes and do not fit. Its list overload of Save takes an ArrayList called "city". The outer Delete takes a UserRoom called "category". The inner Get, Save and Delete code calls a UserRoom "airFare". Anyone reading or debugging this class has to work out that none of these names means what it says. The names should describe what the code actually handles. Behaviour must stay exactly the same, and the same cleanup should apply to the sibling domain classes that carry the same names.

The class does what it should. The outer static Save(ArrayList) returns early when the list is empty and otherwise hands it to DALAccess.Save. The outer Delete passes its argument straight through. The inner Save builds an INSERT through MySqlBuilder when primaryKey is zero and an UPDATE otherwise, then runs ExecuteInsertOrUpdateOnSameCommand. The inner Delete builds destroy SQL from PC.UserRoom.Id and the object's PrimaryKey. The only problem is naming. "city", "category" and "airFare" have nothing to do with UserRoom and probably came from copying a template class, so a reader keeps having to translate them.

I'll rename rather than restructure. The collection becomes "list", which also matches the name the batch Save overload in the inner access class appears to use, since it passes `list` to ExecuteInsertOrUpdateOnSameCommand. Every single UserRoom parameter and local becomes "userRoom". That includes the local in the by-key Get, which casts the result of ExecuteGetCommand. Pulling the shared Save/Delete code into a generic base might seem like an option, but that would be a real behavioural and structural change across many files. Here the goal is only readable names.

There are edge cases to check even in a pure rename. A new parameter name must not shadow a field or another local in the same scope. "userRoom" differs from the type name UserRoom only by case, which C# allows. "list" must not clash with anything in the outer class's Save scope. Call sites bind by position, so they probably need no edits. Any caller using named arguments such as city: or airFare: would break, though, so I should search for those. Script, Group, GroupMCEDevice and ButtonRoom carry the same leftover names, except that Script uses "appointment" where the others use "airFare", and get the same treatment, each using its own lower-camel type name.

No new behaviour needs testing. The build has to compile cleanly. Existing tests still need to pass: an empty list does nothing, a zero key inserts, a non-zero key updates, and delete targets the right key.